Asking the crypto factory for some species that CryptTypeID already lists, such as PBE_SHA1_RC2_40, AESRijndael256, RSA_1024, ECDsa, SHA1160 or RSA_PKCS1_SHA1, trips the "not possible" assert and returns null. Container session keys use PBE_SHA1_RC2_40, so they cannot be created. Each of these species should return a usable object.

Today the three factory switches only cover RSA for asymmetric pairs, MD5, SHA1 and SHA256 for hashes, and TRIPLEDES and AES for symmetric keys. Every other eSpecies value falls through to ErrEnum.Assert(false) and returns null. Most of the missing names are variants of algorithms I already have. RSA_1024 can share the RSA pair, SHA1160 and RSA_PKCS1_SHA1 can share HasherSHA1, and AESRijndael256 can share SymmetricKeyAES. ECDsa has no implementation of its own, so for now it also gets AsymmetricKeyPairRSA. That mapping probably needs another look later. SYMMETRIC_PSUEDO_ASYM_KEY still reaches the assert.

PBE_SHA1_RC2_40 needs a real RC2 key. A standalone class would repeat all the serialization, key/IV and stream plumbing in SymmetricKeyAES. Instead I subclass it. To do that I make Init, pSerialName, pSimpleName and pSpecies virtual and mSymAlgo protected. The subclass then swaps in RC2 with a 40-bit key and zero padding. The serialization constructor calls Init first, so the override has to be safe to run before the subclass constructor body. A test should round-trip a stream written in two uneven chunks for AES, TRIPLEDES and PBE_SHA1_RC2_40. It should check that the cipher length equals GetPaddedLength, that the decrypted bytes match the input, and that the reader consumes the whole cipher stream.